The bool passed by ref to ProtectorUtils.ValidateLocation has a different, misleading name at almost every call site: bShowProtectionBlankWarning, success, bLocationPreviouslyValidated, abortAction, bUseFiller, folderExists, bCancelled. None of these says what the argument means. That invites misreading when maintaining validation logic. Callers should name these variables consistently and accurately so the intent is clear, with no change in behaviour.

In this dialog, the local passed by ref to ProtectorUtils.ValidateLocation and later to UIMainUtils.ValidateBackupDestination is called bShowProtectionBlankWarning. Another caller already passes a field named m_bCreateFolder into the same slot, and its comment says ValidateLocation can set it and so change the constraint context on the next attempt. That tells me the parameter really means "create the folder". Elsewhere the same slot is named success, abortAction, folderExists and so on. Those names suggest meanings the value probably doesn't carry. A reader could easily treat "success" or "abortAction" as a result flag. I'll rename them all to bCreateFolder so every caller says the same thing.

This is a rename only. Every local stays initialised to false and is passed in the same position. Here the reset before the job-level check stays, and the comment still holds: the early value is never read. I only update the identifier in that comment. In the call with the extra trailing ref argument, the last ref was named bCancelled. I'll rename it to isValidLocation, since that reads closer to what it plausibly reports, though I should confirm this against ValidateLocation's signature before settling on it. No test should change. The existing validation paths for failure returning and focus handling should behave exactly as before, and a build plus the current dialog flows is enough to check.